In the House Keeping 2 tests, saving a changed Ixnonor file directory is never actually run. Saving a new directory ends the program, so the existing test stops at checking that the directory text changed and that reset is disabled. The save itself stays untested: the two messages the user sees and the new directory written to tParams. I want a test that performs the full save, confirms the user is told the profile was saved and that the program will end, and confirms the stored directory really changed. This path decides where every library file is found.

The existing tab test in houseKeep2FormTests picks a moved folder through the dialog, presses changeButton for each case and then asserts on ixnonorDirText and resetButton. It stops there because pressing saveRestrictionButton after a directory change ends the program, and the test host would end with it. The comment there says the change is only checked. The sibling suites have the same gap in their tests for resetting the current database, deleting the logged-in user and raising the classifier maximum. Their fix is to run the ending path in a child process through RunEnding and then inspect that process's database with Db(sql, ChildHome). I'll follow the same pattern here. The alternative would be stubbing out End in the form, but that means touching product code for a test and drifting from how the other suites handle it.

The child runs its entry point by name, "houseKeep2FormTests.ChangeFilesDirectory", and Main splits that on the dot. So the entry has to be a Public Shared Sub, and everything it calls must be shared too. That means library, openHouseKeep2 and clickOK all become Private Shared. Each of them only touches its arguments and module-level helpers (Db, StartProgram, Login, Forms), so making them shared costs nothing. mClassifierFormTests makes the same move for open and add.

The child sets things up itself. It creates the moved folder under Home\database, writes a.txt and b.txt into it so the change is accepted, and loads the library rows. It opens the form as IXNONOR, selects tab index 2 and sets passwordText to "sure". It queues a Yes answer, and OnDialog("") sets the FolderBrowserDialog1 path and clicks OK. Then it presses changeButton and saveRestrictionButton. I'm relying on the single queued Yes covering the confirmation on this path. If the save asks more than once, the child would stall or take a default answer, so I should confirm that against the form's code.

The parent test asserts that the child's output ends with "System Profile Saved." then "Ixnonor File Directory Changed. System will end. You need to login again", each followed by vbLf. It also checks that tParams.virtualIxnonorDir in the ChildHome database equals the moved path with a trailing backslash. The path has to be built from ChildHome, not Home, because the child's Home is its own base directory. That is exactly the folder ChildHome names from the parent's side. Using EndsWith keeps the test robust to earlier messages, such as ones from login.

Finally, I'll change the comment in the existing test so it points to ChangeFilesDirectory rather than saying the change is only checked. That keeps the two tests clearly tied together, the same way the houseKeep1 comment now points to ResetCurrentDatabase.